Closing the application while programs on more than one instrument have unsaved changes is not reliable. Exit should ask about saving each instrument's changed programs, and choosing Cancel should stop the exit. When a save is confirmed, the programs should end up clean. Also, the "save on instrument" dialog should open with the instrument and program it was given already highlighted, and with that program's name filled in. Without this, users can save to the wrong slot.

When the select-program dialog's presenter raises SelectedInstrumentChanged, the dialog today only points programList.Instrument at the new instrument and refreshes controls. On SelectedProgramChanged it just refreshes controls. Neither the instrument list nor the program list moves its own selection, so a dialog built with an instrument and program opens with nothing highlighted, even though the presenter knows both. I'll push the presenter's SelectedInstrument into instrList and its SelectedProgram into programList, rather than have the dialog reach into the list boxes itself. The InstrumentList control subscribes to Data.Instruments.ListChanged, App.Files.ListChanged and each instrument's StatusChanged but never unsubscribes. Dialogs created and disposed repeatedly, as a test in a using block does, would probably leave dead handlers behind, so I'll detach them in Dispose. While in the program editor I also want to fix two small bugs. The control colour is clamped with Math.Min against Byte.MaxValue, which does nothing for negative components, so it should be Math.Max against 0. The headstage gain fallback assigns a non-string SelectedItem, which I'll convert with ToString.

The tests should pin down the exit flow. Two instruments, each with one dirty program, and Cancel queued first: PrepareToClose must report cancel after exactly one question. A second PrepareToClose with no answer queued must not cancel, must bring the total questions to three, and must leave both programs clean. That last part relies on what the dialog provider answers when its queue is empty, which I still need to check. A dialog test should check that both list boxes show the given instrument and program and that SelectedName matches the program's name.